Every popup window (medal info, guardian, summon, maid stats, Halloween, medal squad, feature locked) repeats the same code to open, close and handle its close button. Fixes to popup opening or closing have to be copied into each window and can drift apart. All popups should share one open/close/close-button behaviour while keeping their own extra buttons.

Today PopupMedalInfo extends ClickableGenericButton and has its own Engine field. ShowPopup activates the object, sets engine.TherePopup and turns on engine.BlackScreenPopup. ButtonClick handles "ButtonUse" through UseItem, and "ButtonClose" by calling HidePopup and playing "sfxClick". Its HidePopup only deactivates the gameObject and leaves TherePopup and the black screen alone. The other popups repeat the same code with small differences. So I am pulling the engine field, the open routine, a virtual HidePopup and the close-button handling into one abstract base that all of them derive from. A helper class used by composition would still leave each popup needing its own ButtonClick override, so a base class is simpler here.

PopupMedalInfo overrides HidePopup, and so does PopupMedalSquad, so their current hide behaviour stays the same. The fact that they never clear the black screen still needs a look. ButtonClick keeps the "Use" branch and passes every other name to the base class. The base class acts only on "ButtonClose", so any other name is still ignored. One more thing needs checking: moving the engine field into the base class must keep the serialized reference in the inspector. A test should confirm three things. Opening sets TherePopup and shows the black screen. Close hides the popup and plays sfxClick. Use still calls UseItem.